Logging out of the service can be cut short. If stopping one of the open realtime sessions fails, the server session is never ended. The rest of the sessions may also be left running. Logout should still end the session and then report the failure.

Today Logout copies m_RealTimeSessions under the lock. It calls Close on each session whose Status is below Closing, then calls PerformLogout. Close goes to the server through StopRTSession. If that throws, the loop and the method unwind, and PerformLogout never runs. A shutdown right after a realtime session is closed then probably leaves the server session open. I want every session tried and the logout always performed. After that, an error that came up is rethrown so callers still learn of it. Only the last error is kept, which I think is acceptable here.

The status check belongs in Close itself. A host that calls Close again at exit then makes no server call. Logout can drop its own check and just wrap each Close in a try/catch. The test should close a session, let it reach Closed, close it again, call LazyShutdown, and confirm a fresh client can still log in.